When a user sends several files at once through AFPrint's multi-select send, every file's metadata carries the same job guid. Each file reaches the hub, but they cannot be told apart as separate documents, and the dashboard does not give each file its own row. Also, after a multi-select send or a TRS send, "Use Prior Claim" does not offer the case just used, although a normal send does. Each file in a multi-select job should be its own document with its own dashboard row. Both send paths should also remember the case for Use Prior Claim.

Today the multi-select path in AFPrint builds each file's metadata with `metaData.Guid = this.guid`, the job's guid. That guid also goes into the spooled name `cocode_guid_name.ext`. So every file of one job shares one metadata guid. Anything keyed on the metadata guid sees one document where there are several, and the dashboard rows built from `EventDetails` probably key on `MetadataGuid` too, so they collapse. The spooled name still needs the job guid so the transmit service can pair each payload with its metadata. I will therefore keep `this.guid` in the file name and give each metadata its own `Guid.NewGuid()`. The other option is to make the job guid unique per file. That would break the single-job naming afprint uses and would change far more than the identity of each document.

The second gap is Use Prior Claim. After the multi-select flow calls `MarkEvidencePending`, it never saves the docket number. The TRS send handler also finishes without recording `ArbCaseRef`. The control's own send path calls `SaveUserSettingsForArb`, so I will call it in both places with the user settings path from `AFConfigSettings(this.propFilePath)`. In the TRS handler the call goes just before `DocumentSent` is set.

On the transmit side, the existing multi-select test writes both files with the shared job guid. It then finds the recorded `olfTransmitEvidence` calls by matching `guid` against that one value. Once metadata guids differ, the test should write the job guid into the spooled names and a fresh guid into each `_meta.xml`, collecting the fresh guids in a list. It should then select hub calls whose `guid` is in that list. The user's own `notes.xml` must still travel as a payload, not be taken as metadata. The file already checks that both payload contents arrive. I also want it to read the dashboard file with `ZalnoNorManager.ReadDocumentsFromXml` from `UserRoamingDataFolder` and assert exactly two `EventDetails` whose `MetadataGuid` is one of the collected guids: one row per file. Whether the service writes one row per metadata guid still needs a look.

In the AFPrint tests, the multi-select case should assert that the two metadata guids differ. It should also assert that `PrevCaseReference` in the user settings is the docket `A-26000101`. The TRS case should assert `PrevCaseReference` is `TRS-500123`.